Calling SetSelected on an item icon with animation turned off leaves the icon in the wrong visual state. It probably looks unselected even when it should show as selected. Selecting without animation should snap the icon straight to its fully selected look, just as the animated path ends up.

In SetSelected, the animated case calls selectionSequence.PlayForward(true, false) and returns early. The path that falls through to the end of the method, probably the non-animated selection, first calls PlayForwardToProgressBetweenZeroAndOne(1f) and then ResetBack(). Because the reset runs last, the sequence ends at its start state. So the instant "select" undoes itself and the icon looks unselected. The doc comment describes the same wrong order, jump to the end and then reset.

The fix is to swap the two calls. ResetBack clears any partial or earlier progress, and PlayForwardToProgressBetweenZeroAndOne(1f) then leaves the sequence at its end. Swapping the calls is better than dropping the reset, because the reset still gives a clean start when the icon was half-animated or already selected. I'll update the doc comment to say "reset back and then jumped to its end". A test should pin down that after a non-animated SetSelected the sequence sits at full progress, including when an animation was mid-play. I should also check which branch handles unselecting, so that I don't change that path by mistake.